The home screen does not react when the user signs in or out while it is open. The carousel's "Repetir …" button for the last service and the account menu entries keep showing the previous state until the screen is rebuilt. Signing in should show the button right away, and signing out should hide it, with no restart needed.

Today the home activity builds the carousel adapter once in its creation code and only refreshes the options menu in OnResume. Login and logout happen on other screens, so the carousel pages are never rebuilt after the user's state changes. The first page's repeat button goes stale. The core library should announce login and logout through a platform broadcast service registered on TellatoApp at startup. The home activity can then listen for the local broadcast, rebuild the carousel and invalidate the menu. It must unregister the listener in OnDestroy so it does not leak. I also move the tour-ended location check into OnResume, and the tour test then has to assert the toast and clear the selected location first.

The existing carousel test signs in before reaching home, so it never exercises a change of state. I am rewriting it to start signed out and assert that the button is absent. It then signs in through the menu_entrar entry and checks that the label starts with "Repetir " before tapping it to reach the Espaço Zen booking. Finally it goes back, signs out via menu_sair, and asserts that the button is gone again.